The rival tests cover the rival runner, but nothing checks the plebs (the small enemies that appear along the track). A regression in how a pleb appears at its spawn point, becomes the player's target, takes a two-press combo, falls and goes back to its pool could go unnoticed. The same is true of a trap pleb standing by the track: it should start walking as the player approaches, and an attack should swap it for a real pleb that takes the hit. I want both behaviours covered end to end, with no engine errors logged.

The existing tests in RivalTests start a race with RaceWithWeapon, step frames through EngineHost, and assert on avatar states and on EngineHost.Errors. PlebsManager and the pleb items are never exercised. The test scene probably also cannot produce a pleb as it stands: its PlebsManager has no prefab list, and there is no item prefab for a pleb point or a trap pleb. The scene setup therefore needs a "Plebs0" prefab with id 0, built with PlebsStateMachine, NpcAvatarInput and PlebsAvatarAnimation. It also needs two item prefabs. The first is a point whose trigger sits 20 m ahead of it. The second is a trap with plebsIds "0", a MoveBox 15 m ahead, and its model as the hit box. That work belongs to the scene setup, and the tests only place these items with Program.Place.

When a pleb appears and when the player's hit window opens depend on running speed and on trigger distances. I don't want to hard-code frame counts for those, so I'll add a small helper in the test class. It steps frames until a condition holds, gives up after 150 frames (the comment puts this at five seconds), and then asserts the condition. Fixed frame counts still fit the combo, because its timing comes from the animation and not from distance. The plan is two OnClickAttack presses one frame apart, then 5 frames, then 10 more, then 30*2+5 for the pleb to return to the pool.

The first test places a pleb point 40 m out. It waits for exactly one active pleb, then checks that the pleb is in VersusState.versus and sits at the point's z. Next it waits for Player.flags.hitType to reach AvatarHitType.Allow. At that moment the pleb has moved past its point, and Player.flags.hitAvatarIndex is the pleb's avatarInd. After the two presses, hitCount is 2 and the first hit takes attributes.attackForce off a life of 3. The second hit puts the pleb in ActionCode.本帧死亡 (the name is unclear, so I refer to it by identifier) while the player keeps Running. The pleb then leaves the active list and its gameObject goes inactive. The subtle edge case is reuse. Placing a second point should bring back the same instance, which I check with Assert.Same, and its life must be back at 3. A stale life value would only show up here.

The second test places a trap 3 m to the side. It waits until the model's local x becomes positive, which means the trap has started walking, and then until the trap is the hit target. It records the model's world position before the attack. The swap has to happen within the click itself: straight after OnClickAttack the trap is inactive and there is one active pleb with isReplaceTrap set. That pleb becomes the player's hitAvatarIndex and stands at the trap's z to one decimal place. Ten frames later its life is lifeMax minus attackForce, which shows the hit moved over to the replacement.

Both tests end by asserting that EngineHost.Errors is empty. That way a null reference inside the pool or the swap path fails the test even if the visible state happens to look right.